The XML array read and write helpers are currently called unqualified from many model modules. Examples are ReadBooleanArrayFromXML and ReadDoubleArrayFromXML in this BuildingModel reader, and similar calls in the anchor, surface and line-load code. That makes it hard to tell where each helper is defined, and an unqualified call can resolve to the wrong member. Every call site should name the helper's owning module explicitly so that serialization code is clear and resolves the same way everywhere.

This reader walks the child nodes of an XML element and switches on the node name. The "Pt" and "Pb" cases fill TopPoints and BottomPoints through ReadDoubleArrayFromXML. The "IsActive", "IsSupportedOnCol", "IsSupportingCol" and "IsSupportedOnFooting" cases go through ReadBooleanArrayFromXML. All of these calls are unqualified, so they depend on the helpers being visible as module-level members in scope. The other cases, such as "W", "MyColor" and the column index fields, assign values from InnerText and are unaffected. "SEC" already uses a qualified call, Building.ReadSectionToXML.

The helpers are being referred to as members of XmlStore across the codebase, so I prefix each array helper call here with XmlStore. This matches the existing Building.ReadSectionToXML style. It also means the calls no longer rely on implicit module member lookup. I could add an Imports line instead, but explicit qualification is clearer and matches what the sibling modules are doing. The call arguments and ByRef targets stay exactly the same, so the parsing behaviour should not change.

The other partial BuildingModel file, AnchorModule, SurfaceModel and LineLoads need the same treatment for both the read and the write helpers. LineLoads also needs GetTextToCharNew qualified with UnitConversions. I still need to search the whole project for any leftover unqualified calls. A round-trip test, writing a model and reading it back, should pin down that the arrays for points and the boolean flags come back unchanged. That would confirm the qualified calls resolve to the same implementations as before.